The shared defaults set at the start of the tooth-shape base constructor are written with explicit numeric casts such as (int)1 and (double)0.02, which make them noisy and hard to scan. Please tidy them into plain literals without changing any default value.

The constructor assigns defaults such as PocetZubu, PocetPrujezdu, InkrementX, InkrementZ, BplFeed, PolomerBrusu, PolomerBrusu2, MsBrusu, Odjehleni, BplFeedR, PrumerKotouce and Najezd before a shape's Setup runs. Every numeric literal carries a redundant cast: (int)250 is already an int, and (double)0.02 and (double)1.5 are already double literals. The casts add nothing, and they hide which literals are really integers and which are decimals. I plan to drop the casts and keep each value as written. The boolean assignments ZapnoutChl and PrvniPostrk stay as they are.

The one point to check is Odjehleni, which is currently set to (double)0. Without the cast, the plain literal 0 is an int. If the property is a double, the implicit widening gives 0.0, and I still need to confirm its declared type. The same check applies to the other properties: each one should accept its literal through an implicit conversion, so the compiler flags any mismatch. Behaviour should not change, so a test only needs to confirm that a freshly built shape still has these exact default values before Setup overrides them.